Several shared helper names are misspelled: Util.ArrangBackground, AdvertisementMgr.OnAdevertisement, and a few others like CheckAlaramNewDaily and GetFriendPopupCener. This makes them hard to find when searching and easy to mistype. They should be spelled correctly everywhere they are declared and called, with no change in behaviour.

In this HUD result screen, OnEnable calls Util.ArrangBackground to fit m_SpriteMask to the screen, and OnAdvertise starts the coroutine from AdvertisementMgr.OnAdevertisement with the gameResultAD placement and a null argument. Both names are misspellings. The same names are used across many popups, HUDs and SceneLobby, so I rename the declarations and update every call site together. If one site is missed, the build fails, which is how I find the stragglers. I considered keeping the old names as obsolete forwarders, but every caller is in this project, so a clean rename is simpler.

The arguments and call order stay the same, so the screen behaves exactly as before. There is no logic to test. A successful compile, plus a search for the old spellings that returns nothing, is enough to confirm the rename.